Several payment channel classes (the AlipayComV1 gateway, FshowsPay, YApi, the SybWxPay WxPay class, and probably others) each carry their own private copy of the same HTTP POST routine. Each copy reads the TimeOut app setting, falls back to 20 seconds, sends a UTF-8 body and reads back a UTF-8 response. The copies differ only in content type and in small details such as whether the response is disposed. Maintainers want one shared POST behaviour that every channel uses, so that timeout handling and fixes are made in one place and the channels behave the same way.

In this Alipay class, the request path builds a form-encoded body with an MD5 sign and logs the request. It then calls a private static Post that creates an HttpWebRequest and sets Timeout from the TimeOut app setting, defaulting to 20 seconds when parsing fails. It sends the body as "application/x-www-form-urlencoded;charset=utf-8" and reads the response as UTF-8. FshowsPay, YApi and SybWxPay each have almost the same method. The YApi and SybWxPay copies never dispose the HttpWebResponse. That duplication is the cause of the problem.

I'll have each call site use a common helper, Common.HttpHelper.PostText, with the URL, the body and an explicit content type. This lets the helper hold no channel-specific knowledge, and each channel keeps the exact header it sends today. I could instead have picked one class's Post and made it internal, but that would leave a shared concern in a channel namespace. Passing the content type rather than guessing it from the body avoids breaking servers that match the header strictly.

Once Post is gone, System.IO is unused here and comes out of the usings. System.Configuration and System.Net stay in this file, and I still need to check whether anything else uses them. The other channels need the same treatment. FshowsPay also drops its local Success/Fail XML builders in favour of a static import of PayXml. A test should pin down that the helper still honours the TimeOut setting and the 20-second fallback, and that it sends UTF-8 bytes with the given content type. It should also check that it returns the UTF-8 response text unchanged, so the Alipay XML parse and the JSON parses downstream behave as before.